The login retry loop in the Trading client compares the ERROR_CD value from the market data service's login response against a set of error-code constants. The unqualified name those comparisons use is no longer unambiguous: it now probably resolves to more than one type, so the code either fails to build or risks comparing against the wrong table. The comparisons should refer to the error codes defined by the FEAPI library the login response comes from. Login success, the retry paths and the version-mismatch handling must behave exactly as before.

The login loop reads the first element of the ERROR_CD field from loginRes and casts it to int. It then compares that value in turn against MDS_LOGIN_SUCCESS, MDS_UNSUCCESSFUL_COMPLETION, MDS_OPERATION_FAILED, CONNECTION_ERROR, UNKNOWN_ERROR and MDS_VERSION_MISMATCH. Every comparison names the constant through the bare identifier ErrorCodes. On success the loop logs the session key, sets the ready status and breaks. Each failure code except the version mismatch logs, updates the status, sleeps 4000 ms and increments retryCount. The version mismatch branch sets its own status message and logs an error.

The trouble is the bare name. The values come from the FEAPI login response, so they must be checked against FEAPI's error table. Some other ErrorCodes type is probably now reachable from this file, either in the Trading namespace or through one of the using directives. That makes the simple name ambiguous, which the compiler rejects, or lets it bind to a different class whose constants need not match the MDS values. Either way, the name should say which table is meant.

I am qualifying each reference as FEAPI.ErrorCodes at the point of use. I could add a using alias, or drop one of the conflicting using directives, but both options change how every other name in the file resolves, and I have not checked what else depends on those imports. I also should not rename the other ErrorCodes type, since code outside this file may rely on it. Writing the full name in the six comparisons is local, can be read at a glance, and leaves other lookups alone. I am not touching the casts, the log text, the resource keys, the sleep or the retry counting.

I still need to check a few things. FEAPI.ErrorCodes must actually declare all six members with these names, and they must be int-compatible constants, so the int comparison compiles without a new cast. I should also search this file for other bare ErrorCodes uses beyond this block, such as later in the version-mismatch handling or elsewhere. If the ambiguity is real, those uses will break in the same way and need the same qualification. Since no other file changes, any other use elsewhere in the project must already resolve cleanly, but that is worth confirming with a full build rather than assuming.

A test should feed the loop login responses whose ERROR_CD carries each FEAPI code in turn. A success code should break out with the ready status set. Each of the four retryable failures should increment retryCount and set the conn_MDSFailed message. The version mismatch should take its own branch and message. The most useful case is a code value that the other ErrorCodes type defines differently, if one exists, to prove the comparison now uses FEAPI's table. A clean compile with no ambiguity error is the first check.